The UI test suite that boots the real composition root (via its Start helper) checks token refresh and auth wiring. It does not check two behaviours that depend on that wiring. The first is how feature flags resolve: a locally configured value should win over the flag's default, and a flag the local config does not define should fall back to the backend provider. The second is that account storage enforcement follows the signed-in user's disk-space data. I want tests that pin both behaviours end to end, so that a regression in registration or configuration gets caught.

The existing tests build the container with Start() and pull services like ICurrentTokenWrapper and ITokenRefresher to check that auth is wired up. Nothing yet asks the container for the flag registry or the storage enforcement service. A change to local flag configuration, or a missed registration, could therefore pass unnoticed. I want two facts that use the same Start() container rather than mocks, because the risk sits in composition, not in the flag library itself.

For flags, I resolve IReadOnlyFlagRegistry<string> and read three locally defined flags by name. "handle-non-atomic-moves" should evaluate to true even though its default is off. "multi-part-upload-method" should give UploadMethod.CloudNativeMultiPart. "sfwin_use_oidc" should be true. The OIDC switch matters in a second way: evaluating it should register a token provider. So after executing it I assert that IWebPopAuthTokenProvider resolves to OIDCWebPopAuthTokenProvider. This pins the side effect, not just the value. For the fallback path I call FeatureConfigurationProvider.IsEnabled with a flag name that is not in local config, "flag-only-in-bff", and a caller default of true. I expect true back. That is probably the backend provider answering with the default in a test environment. If a real backend is ever consulted here the test may need revisiting, so I phrase the comment around the caller's default.

For storage, I resolve IAccountStorageEnforcementService and subscribe to SetSystemTrayIconStateMessage on Ioc.Messenger with a throwaway owner object. I use keepTargetAlive so the lambda is not collected, and I capture the icon state. A User whose Account.DiskSpace has EnforceStorageUsage true should set IsAccountStorageEnforcement and push SFIconState.AccountStorageEnforcement to the tray. The edge case I want pinned is a User whose Account has no DiskSpace: the state should stay as it was rather than reset. The messenger is shared static state, so I unregister in a finally block to keep other tests clean.

This needs new usings in this file: the API client models, the UI enums and messages, and the FluentFlags library. No production code changes. If any assertion fails, it points to a real wiring or config issue to fix separately.